The balance and movement query screen's domain service declares its IsSecure flag and its DbContext accessor in this part of the partial class. They should be declared once, in the part that holds the screen's authorization code, so the permission checks and the tests rely on one definition.

Right now this part of ConsultaSaldoMovimentacaoDomainService declares IsSecure as a settable auto-property. Its comment says only the ByEntitySearch methods set it, after an Allowed result, and that once it is true they skip their check. It also declares a protected DbContext that builds a new BeltaroOperacional from ServiceContext on every read, so two reads in one method never share tracked entities. The permission attributes for the screen's views read _domainService.IsSecure, and the tests set IsSecure = true, so both members must be declared exactly once in the class.

I am deleting both members here and not keeping a second copy, because that would fail to compile. I still need to confirm that the other part declares IsSecure with the same public getter and setter. It must also keep DbContext as a fresh context on every read, since callers may rely on no shared tracking. A test should pin down two things: a service with IsSecure set returns the balance and the per-day movements, and a user without the screen's permission is refused.